The Postgres data handler's filter translation still uses the old names for filter types and field data types: Integer, Empty and NotEmpty. Those enums have been renamed to short lowercase operator names and Numeric, so the handler no longer matches the rest of the code. Numeric "like" filters and the empty/not-empty checks need to keep working under the new names, as they do in the other handlers.

The Postgres switch over filter types handles "like" on numeric columns by casting the column to string and running ILIKE, but it matches on DataSetFieldDataType.Integer. The empty checks match on FilterType.Empty and FilterType.NotEmpty. The enums now use Numeric, String and Boolean, plus lowercase operators such as eq, neq, in, notin, lt, gt, lteq, gteq, isnull and notnull. The Clickhouse handler and the query handlers are moving to those names, so this handler has to follow.

I keep the semantics and change only the names. Numeric or Decimal still takes the cast-to-string ILIKE path. isnull still means "IS NULL or equals the empty string", and notnull still means "IS NOT NULL and not equal to the empty string". The Clickhouse handler gets its keywords through a static import of SQLKeyword, so here I add the matching static import of PsqlKeyword. Mapping NotEmpty onto notnull puts the switch on a case that already has a later FilterType.@notnull arm, so I need to look at that following arm and reconcile the two, because two arms on the same value cannot both stand. Tests should pin three things: a Numeric column with a "like" filter produces a text cast plus ILIKE; isnull matches both null and empty-string rows; notnull excludes both.